The wizard component's step-resolution methods (the one that picks the component type for the current step and the one that builds that step's parameter dictionary) assign each result to a throwaway local and return it on the next line. Names like FormChooser2 and parametersCittadiniList add noise. This is the same pattern being cleaned up elsewhere in the web application's components. The goal is for each case to return its value directly, so the switch reads as a plain mapping from step number to result. Behaviour must stay exactly the same: the same types resolved and the same parameter keys and values per step.

Today the method that resolves the step component switches on WizardModel.CurrentStep.StepNumber. In each case it calls Type.GetType with baseString plus a suffix: FormChooser for step 1, CittadiniList for 2, Confronto for 3, DatiCittadino for 4, and FormChooser again as the default. It stores the result in a local and immediately returns it. The parameter-building method switches the same way. It builds a Dictionary<string, object?> into a local such as parametersFormChooser or parametersConfronto, returns it, and returns null! in the default case. None of these locals is read again, checked, or changed between assignment and return, so they add nothing.

The issue is readability, not correctness. Some locals share a name with a component type or a member, for example FormChooser, CittadiniList, Confronto and DatiCittadino. The dictionaries elsewhere use nameof(FormChooser.OnCfSave) and pass the CittadiniList field as "Cittadini". A local named CittadiniList in one method next to a field of the same name in another makes a reader stop to work out which is meant. The default case also needed a made-up name, FormChooser2, only to avoid a clash inside the switch. Returning directly removes all of that.

I'll replace each assign-then-return pair with a direct return of the same expression. I considered two larger alternatives: collapsing the type cases into a lookup table keyed by step number, or building the shared "Title" and "FormId" entries once before the switch. Both would change the structure more than this cleanup calls for. They would also risk subtle changes, such as when Description is evaluated or how an unknown step falls through. The dictionaries differ enough per step that merging them would hurt clarity. So I'm keeping the switch shape, the default that falls back to FormChooser for types, and null! for parameters. I'm also leaving the existing $"{...}" ?? "" expressions as they are, even though the null-coalescing there never applies to an interpolated string.

The edge cases are the ones the switch already handles. An unknown step number still resolves to FormChooser's type and still gets a null dictionary. Type.GetType can still return null if a name fails to resolve, exactly as before, because the expression is unchanged. The collection initializers and the EventCallback.Factory.Create lambdas are built at the same moment, so the callbacks capture the same this and target the same handlers.

Other components need the same treatment to keep the codebase consistent: the StatoCivile tab parameter builder, UfficialiResponsabiliTableView's description fetch, the form and DatiCittadino loaders that awaited into a temp before assigning, and the grid settings storage builder. A test for this file should pin, for each of steps 1 through 4 and for an out-of-range step, the resolved type name and the exact set of dictionary keys and values. That includes the "FormId" format and the callback entries keyed by nameof, and it confirms the default cases return FormChooser and null.